When the adjustments record is saved, the primary taxpayer's early withdrawal penalty is never written to the database, while the spouse's is. The primary's value is therefore lost or left stale. Both filers' early withdrawal amounts should persist, just like the other paired adjustment fields.

The update statement gets built by appending one `column='value'` pair after another, and almost every adjustment comes as a primary/spouse pair: `pri_self_emp_50per` next to `sp_self_emp_50per`, then `pri_total_adjustments` next to `sp_total_adjustments`. The early withdrawal penalty breaks that pattern. Only `sp_early_with` is appended, so any value held in `pri_early_with` never reaches the table. The fix is to append `pri_early_with` immediately before the spouse entry, using the same quoting and leading comma as its neighbours. Putting it there keeps the pair together and leaves the rest of the statement unchanged.

I'm following the existing string-concatenation style rather than reworking how the query is built, because the change is meant to stay narrow. I still need to check that a `pri_early_with` column exists in the table and that the matching select or load path reads it back. If it doesn't, the saved value will never show up again. A test should save different primary and spouse early withdrawal amounts, reload the record, and confirm both come back intact.